Payment rejections have no localized description for two cases: the debit account does not belong to the paying company, and the issuing branch does not fit the transaction currency. Users and operators need a readable, translatable reason when a payment is rejected for either cause.

The SR class in Raldevio.Universe.Payment.Services exposes each resource string as a static property. The property passes a matching constant name from the nested Keys_SR class to Keys_SR.GetString. No entry exists yet for the two new rejection reasons, so validation code has no typed way to get their text. I add two properties that follow the existing AccountCode pattern, plus their constants in Keys_SR. I keep the spellings "Correspodent" and "Inconsistant" as given, because the key strings must match the resource names exactly.

The resource file itself probably needs entries under these same names, in every supported language. Otherwise GetString returns nothing or fails. The validation logic that actually rejects payments on these conditions lives elsewhere and needs to use the new properties. A test should check that each property returns non-empty text, which confirms the keys resolve against the resource file.